Several event-provider classes in the WMPLib interop layer each carry their own private copy of the same helper. It snapshots the sink helper's field values so that an event removal which detached nothing leaves the shared connection count alone. The copies are identical, and each file pulls in System.Reflection only for that helper. The snapshot logic should exist in one place that every provider uses. Then a fix or change to how "did this removal change anything" is judged applies everywhere at once, and the providers cannot drift apart.

Today every event provider I'm touching defines a private SinkState method. It reflects over EventSinkHelper's runtime type, takes the public and non-public instance fields, and returns their current values as an object array. Each remove accessor takes a snapshot, runs the delegate subtraction (or, in one provider, a detach callback), takes a second snapshot, and calls CheckDisconnect only when the two differ under SequenceEqual. That keeps an unmatched removal from decrementing ConnectionCount and unadvising the sink while other handlers are still attached. The idea is sound, but the identical method body is pasted into at least four files.

The problem is duplication, not behaviour. If I later want to change how the snapshot is taken, for instance to cache the FieldInfo array per type instead of calling GetFields on every removal, I would have to edit every copy and hope none is missed. The copies already differ slightly in form: one uses the unqualified Array.ConvertAll under a using System, the others spell out System.Array. That is exactly the kind of drift that grows over time.

I'll move the logic into a single static helper, EventSinkFields.Of, which takes the sink object and returns the field values. Each call site then passes EventSinkHelper explicitly instead of relying on an instance method that reads the member. I considered a shared base class for the providers. Those classes already have their own structure, with Monitor-based locking in some and different inheritance in others, so a base class would be a heavier change than a static function. A static helper also keeps the comparison with SequenceEqual at the call site unchanged, so the decision logic each accessor makes stays readable where it happens. The using System.Reflection lines become dead in the provider files and should go. System.Linq stays, because SequenceEqual is still used there.

On edge cases, the helper must keep exactly the same flags: Public, NonPublic and Instance. It must also reflect over the runtime type of the passed object rather than a static type, or the snapshot might miss delegate fields and every removal would look like a no-op. Delegates compare by value under Equals, so a removal that leaves a field's delegate list the same still compares equal, as it does now. If EventSinkHelper is null at the moment of removal, reflection throws. That is no worse than today, and the surrounding catch blocks still swallow it. I should check whether the current providers can reach that path before a connection exists.

Beyond these files, there are further providers that need the same edit. I need to search the project for any remaining SinkState definitions or callers so nothing is left referring to a method that no longer exists. The new helper needs a home in the same namespace, and it has to be reachable from every provider in the project.

A test should pin down the behaviour, not the refactor. Subscribe two handlers to different events, remove a handler that was never added, and check that the connection stays open and the count is unchanged. Then remove the real handlers one by one and confirm the sink is unadvised only after the last one. A direct unit test of EventSinkFields.Of on a small object with private delegate fields should show that it returns their values and changes after a subtraction that succeeds.